The measurement-system setting does not convert cleanly between the server DTO (`eMeasurementSystemDTO`) and the app's own model. The enum mapper registers both directions against the `BrineNex.Common.UnitOfMeasures.eMeasurementSystem` type. The app side probably works with the `eMeasurementSystem` enum it has in scope, so a lookup keyed on that type finds no mapping, and reading or saving a metric/imperial preference can fail. Both directions, DTO to app and app to DTO, should be registered for the enum the app actually uses, and should still cover the values 0 and 1.

Today the enum mapper registers every DTO/entity pair at startup. For the measurement system, both registrations name the type in full: the DTO-to-entity one uses `BrineNex.Common.UnitOfMeasures.eMeasurementSystem`, and the reverse uses `Common.UnitOfMeasures.eMeasurementSystem`. Each is a `Same` mapping over the values 0 to 1. Almost every other entity-side enum in this block is written unqualified, for example `eHybridMode`, `eMenuItem` and `eProgId`, and resolves through the file's usings. The measurement system is the exception.

My working assumption is that the unqualified `eMeasurementSystem` in scope is the one the mobile entities and view models use, and that it is a different type from the UnitOfMeasures one. If so, a lookup keyed on that type misses the registration, and the conversion fails when a login or settings payload is mapped. The nearby work supports this reading. Login caching now stores more account fields, and operations now read back more data items. Both are likely to push more DTOs through the mapper. If the unqualified name turns out to resolve to the same UnitOfMeasures type through a using, the change is only cosmetic, but harmless. Before I rely on either reading, I still need to check which type the name binds to and which type the callers request.

I will replace the qualified type in both registrations with the unqualified `eMeasurementSystem`. I will not keep the old pair and add a second one alongside it. The other enums in this block each get exactly one registration per direction, and a duplicate would leave it unclear which type the code means. I also will not qualify the name with the other namespace. Writing it unqualified matches how the neighbouring entity enums are written. If both namespaces are imported and the name becomes ambiguous, the compiler will say so. The other UnitOfMeasures mappings (`eGasEnergyUnit`, `eGasGenre`) stay fully qualified, because they really do target that namespace.

Edge cases: `Same(0, 1)` assumes both enums share the numeric values 0 and 1 with the same meaning. I need to confirm the in-scope enum has no extra members and no shifted values, otherwise a value outside the range would not be covered. I also need to look for any remaining caller that still asks the mapper for the UnitOfMeasures type. Once its registrations are gone, that call would fail. If such a caller exists, it should be moved to the app enum rather than given a registration back.

A test should map each `eMeasurementSystemDTO` value to the app's `eMeasurementSystem` and back, and assert the round trip preserves both values. It should also assert that asking the mapper for the DTO-to-entity conversion with the entity type used by the settings or login model succeeds, so the registration cannot quietly drift back to the other namespace.